Across the LayeredTabControl stub in the LayeredSkin.Controls.Fakes namespace, every observer notification builds a local delegate named with the verbatim identifier @delegate. The escaped keyword is awkward to read. It also sits right next to a local called behaviorDelegate, so it is not obvious which delegate goes to the observer and which one drives the stubbed behavior. I want the observer delegate in each property accessor and method to have a plain, descriptive name that shows its purpose. What each member does, and what the observer receives, must stay exactly as it is now.

Each overridden member in this stub follows the same pattern. It reads InstanceObserver from the IStubObservable cast of this. If the observer is non-null, it creates a delegate for the current member. For property accessors the delegate comes from StubRuntime.BindProperty, with true for the getter or false for the setter. For methods it is a new FakesDelegates.Func or FakesDelegates.Action over the method group. That delegate goes to observer.Enter along with the declaring type and any arguments. After that, the member reads a behaviorDelegate field such as ForeColorGet or GetItemsType and invokes it if it is set. In every case the observer's delegate is stored in a local named @delegate.

The problem is only about naming. The at-sign lets a reserved word be used as an identifier, so the code compiles, but each reader has to decode it. And "delegate" tells the reader nothing about what the value is for. A block later, behaviorDelegate appears, and the two locals have the same shape and sometimes the same type. In the Font getter both are FakesDelegates.Func of Font. It is easy to mix them up. Naming the first one observerDelegate pairs it with behaviorDelegate and with the observer local it is passed to.

I considered removing the local and passing the BindProperty result straight into observer.Enter. That would also get rid of the escaped name. But the BindProperty lines are already very long, with a cast, typeof of the delegate type, the declaring type, the property name, the accessor flag and the property type. Nesting all of that inside another call makes the line harder to read. The existing comments also talk about "the delegate" as a separate thing, for example the note that invoking it re-enters this same dispatch. A named local keeps that prose accurate, so I keep the local and rename it.

The rename is purely lexical. The local's scope is the if block guarded by the observer null check, and its name differs from behaviorDelegate, which is declared afterwards in the enclosing scope, so the two cannot clash. It also cannot clash with anything declared in that block. The cast types, the reporting types passed to Enter, the accessor flags and the argument lists all stay the same. That includes members reported against LayeredTabControl, Control, TabControl or System.ComponentModel.Component. The surrounding comments stay too. None of them names the identifier, so none needs rewording.

The rename covers every observer block in the file: the Font, ForeColor, ImeModeBase, MaximumSize and MinimumSize getters and setters, the LayoutEngine getter, and the methods from GetAccessibilityObjectById through NotifyInvalidate. The local is declared and used only inside this file, and no other file changes, so there is nothing outside it to update. After the edit I want a search for @delegate in the file to find nothing, so no block is left with the old name.

Because behavior does not change, tests only need to confirm that nothing regressed. The project should build cleanly. For a representative property, ideally both accessors, and a representative method, a test with an observer attached should check that Enter is called once with the same declaring type and the same arguments as before. It should also check that the configured behavior delegate still runs, or that the base member runs when that delegate is null.